In the line columns form, "move to top" and "move to bottom" scramble the column order. With columns A, B, C and C focused, "move to top" gives C, B, A instead of C, A, B. "Move to bottom" does the same in reverse: the focused column trades places with the last one. The one-step "down" button also mis-handles the last row. Top and bottom should move only the focused column and keep every other column in its order, and "down" should do nothing on the last row. The node grids share the same top/bottom problem.

Today the move-to-bottom handler checks that the focused data-source row is not already the last one. It then makes a single call, MoveLine(focused, RowCount - 1, RowCount - 1). The move-to-top handler likewise calls MoveLine(focused, 0, 0). The comments in the code already say that MoveLine swaps sequences. So each of these calls exchanges two rows and does not insert one. The focused row lands at the edge, but the row that was there jumps to the focused row's old slot. With A, B, C and C focused, "top" gives C, B, A. That is not what a user expects from "move to top".

I don't want to change MoveLine itself. It already serves the single-step up and down buttons, where a swap of neighbours is the right behaviour, and the node forms call it the same way. The simplest correct fix is to build the move from adjacent swaps. For bottom, I loop index from the focused row up to RowCount - 2 and call MoveLine(index, index + 1, index + 1) each time. For top, I loop index from the focused row down to 1 and call MoveLine(index, index - 1, index - 1). Each step carries the focused row one place and shifts one neighbour back by one, so the relative order of the others is kept. The loop uses its own counter rather than re-reading the focused index, so any focus change inside MoveLine does not affect the bounds. This costs one MoveLine per step, which is fine for a column list.

Edge cases: the existing early returns still cover the row that is already at the target. The bottom loop would do nothing anyway when focused equals RowCount - 1, and the top loop when focused is 0. While reading the single-step down handler I noticed its guard compares the focused index with RowCount rather than RowCount - 1. A data-source index never equals RowCount, so on the last row it goes on to call MoveLine with focused + 1, one past the end. Depending on how MoveLine handles that, this is probably an error or a stray swap. I'll tighten the guard to RowCount - 1 to match the bottom handler.

The same swap-based top and bottom code exists in the forms that work on dgvNodes. Those handlers need the identical loop so the behaviour is consistent across the UI.

Two small resource issues sit in this file too. The setup forms opened with ShowDialog are never disposed. A modal form stays alive after it closes, so I'll dispose setupForm right after ShowDialog returns in both places. If ShowDialog throws, that Dispose is skipped, and a using block would also cover that case. In InitializeComponent, barManager and imageCollection1 are created without a container, so they are not tied to the form's lifetime. I'll create the components container and pass it to both constructors, which is the usual designer pattern. I still need to check that the form's Dispose override already disposes components.

A test should pin down ordering on a three-row list. C focused and top gives C, A, B. A focused and bottom gives B, C, A. B focused and bottom gives A, C, B. The test should also check that bottom on the last row, top on the first row, and single-step down on the last row leave the list unchanged. It should check that sequence numbers stay contiguous after each move.